A player who falls out of the world just past the sand map's edge gets "rescued" onto the wrong column and falls again. The respawn picks its column by truncating the position, so a player at x 32.9 ends up over the empty column 33 instead of landing on the map. We need the player put back on the block under them, to stay there, and a regression test for this edge.

OnPlayerUnderWorld looks up the rescue column with world.GetHighestBlock((int)position.x, (int)position.z). The comment there already admits that the cast truncates toward zero, so -0.7 gives 0. Blocks sit at whole coordinates, so the column a player stands over is the nearest integer, not the truncated one. The cast gets it wrong in both directions. It is off for fractions of .5 or more, whether the coordinate is negative or positive. It also never corrects the player's x, so they can be placed with their feet still over a column that has no block, and they fall again. Using Mathf.RoundToInt for both x and z picks the column that actually lies under the player. I prefer that to adding special sign handling or floor math, which would still miss the half-block offset.

For the test I boot the main game scene and wait for the loading screen to go. I put the player at 32.9, 31.5, 0, which is over column 33 if the sand map's top is at x -32..32, y 31. Then I wait until the player stands on the map top, within about 32.5 in x and z and near y 31.5. After 60 more frames the player must still be there with the same x and z. That check is what catches a repeat fall. The test class probably needs CCombatTest as its base rather than CPlayerActionTest to get host, game and frame-running. That still needs a check, including whether the existing test keeps working under it.